A firmware update can end badly without anyone being told. If flashing throws partway through, the programmer is left marked as busy, so no new update can start. A cancelled write returns quietly and looks like a success. If the device does not come back running the application after the final flash, nothing flags that either. Failures need to be reported as failures, and the programmer should always become usable again.

Right now the update path awaits WriteFirmware for the bootloader, when includeBootloader is set, and then for the application. isBusy is only cleared on some paths inside WriteFirmware, such as the cancellation early return. If either write throws, the exception skips past that, so isBusy stays true and the programmer is stuck. I'll wrap both writes in try/finally and clear isBusy in the finally. A catch would swallow the error, and the caller still needs to see it. The early return in WriteFirmware that checks IsCancellationRequested clears isBusy but sets no failure state, so I'll also set FirmwareUpdateFailed = true there.

At the end of WriteFirmware, the result of ResetConnection(skipReconnect) is thrown away. From how it reads, it probably returns a bool for whether the device came back, and I need to confirm that. After the bootloader flash, the device may stay in the bootloader because the application is sent next, so a false result there is fine. After the application flash, a false result should set FirmwareUpdateFailed. When skipReconnect is true, I still need to check what ResetConnection returns, so that remote application flashes are not wrongly marked failed. Tests should cover three things: isBusy is false after WriteFirmware throws, cancellation sets FirmwareUpdateFailed, and a failed reset after the application flash sets it while a failed reset after the bootloader flash does not.